The carnival room still has gaps on our own server. Walking to the fountain should open the wish pool with the wishes the server holds, including other players' wishes, but nothing server-side supplies them. Two players in one room can both claim the same spot at a stage object such as the claw machine, and neither hears when the other moves. The claw machine also grants grabs with no daily limit. We want the wish pool filled from the server, taken spots refused and moves relayed to others in the room, and grabs refused once the day's coins run out.

Today the carnival tests only cover entering the carnival and opening and closing the claw machine window from the hall. The server side behind the carnival is thin. The wish pool has no server-held list of wishes to return. A request to enter a position in the room (CS_PacketRoomEnterPosReq with a pos and a point) is not checked against who already stands there, and other occupants are probably not told about it. The claw machine grab is not counted against any per-day allowance. The client is already built for all three, so the gaps are on the server.

For the wish pool I want the server's carnival state to own a list of WishInfo entries, one per wish, each with id, usersn, nick, title and remainsec. Tests need to seed that list directly, under the server lock, before the client asks for it. That is better than sending a wish through a second client, because the point of the test is that the window shows whatever the server holds. The client builds one grid row per wish, named by the wisher's usersn, so the test can check that the row for another player's UID shows up. I use RoleManager.Instance.UID plus an offset for that UID so it cannot be our own. The way in is the real one: enter my own room, find the fountain object "penquan" under the current scene controller, and have my role walk to it and use it.

For positions, the server has to keep, per room, which player holds each pos and point pair. The first claim gets ERROR_SUCCESS and is broadcast as a CS_PacketRoomEnterPosRes to everyone else in the room. A second player asking for the same point is refused with res NONE. Asking for a different point at the same object must still succeed and be relayed to the first player with the new point. Only the exact point is the conflict, not the whole object, because the stage has several points.

For the claw machine, each player needs a coin count for the day, capped at a server constant, Claw.DailyCoins. I expose it as a constant so the test can loop to it instead of hard-coding a number. Each grab while coins remain returns SUCCEED and spends one. The grab after the last coin returns NONE. The info request then reports tokens of 0. The success codes differ between the two protocols, ERROR_SUCCESS for positions and SUCCEED for grabs. That is probably what the client checks in each handler, so I keep both as they are.

Edge cases I still need to look at: what happens to a held spot when its owner leaves the room or moves to another point, and when the daily count resets. A move should free the old point, or players will block spots they have left. Reset should follow the same day boundary the server uses for other daily counters. That still needs a look.

The wish test must open the pool, see the seeded row, close it with the top-left close button, and return to the hall. The protocol test uses two raw RoomTests.Player clients with random names, so reruns do not collide. It must pin down four things: the refusal on a taken point, the broadcast in both directions, exactly DailyCoins successful grabs followed by one refusal, and the zero token count afterwards.